On the template-set admin page, deleting several checked sets at once can remove the set that is currently selected. The check seems to look at only one of the checked sets. When nothing valid is chosen in the action dropdown, the page still reloads the side menu and reports "操作成功！". Any database error during the batch action is silently swallowed. Adding a new set leaves the connection open if the insert fails. Deleting must refuse whenever any checked set is the current one. Failures should be shown to the admin. Connections should always be released.

In the batch handler, the delete branch (DropDownList1 value "2") runs "select YX_Template_SelectedFlag from YX_Template where YX_ID in (...)" through Exsql.YX_Execint and compares the result to 1. That query returns one row per checked id. A scalar read probably takes only the first row, so if the current set is not first in the result, the check passes. The deletes of YX_CMSModel, YX_CMSCSS and the template row then go ahead. That is the real bug: the guard covers one arbitrary row, not the whole selection.

The cheapest correct fix is to make the query itself answer "is any of these selected". Wrapping the column in max() does that with one round trip and no change to how YX_Execint is called. A count of rows with the flag set to 1 would also work. But the existing comparison against 1 is already written around the flag value, and max keeps it exactly. max() only works if the flag is a numeric column; the Convert.ToInt16 around it suggests it is, but I want to confirm the column type. There is also an edge where none of the ids match, so max returns NULL. How YX_Execint treats a null scalar still needs a look, though with no matching rows there is nothing to delete anyway.

The catch around the whole handler is empty. It has to stay tolerant of the abort that Response.End raises, because the message paths rely on it and the finally block closes the connection. Otherwise every real failure, such as a bad delete halfway through the unguarded sequence, vanishes. I will let System.Threading.ThreadAbortException through by rethrowing it and report any other exception via Show_Msg with "操作失败：" plus the message. The deletes still run without a transaction. Fixing that is a larger change, so the comment will say plainly that partial deletes can remain and the error is now shown.

The final else branch shows "请选择模版！" and then, according to the existing comment, still falls through to the reload script and "操作成功！". A return right after the message stops that. Since it sits inside the try, the finally still closes the connection. The related comment about that fall-through goes away.

Button3_Click opens the connection, builds the parameterised insert and closes only on the success path. I will put the insert in a try with a finally that calls Exsql.Close(). I will leave out a catch so the behaviour on error stays as it is apart from the leak. The reload and success message stay after the block. This matches the same open/close hardening happening in the module and CMS pages.

Tests should check these cases. Checking two sets where the current one is not first must be refused with "选中状态的模板不能删除！", and no rows must be removed. Checking only non-current sets must still delete. An action value that is neither handled branch must produce only "请选择模版！", with no reload or success message. A forced SQL error during delete must surface "操作失败：" with the connection closed. The empty-selection path must still end with its message rather than an error. A failing insert in Button3_Click must leave the connection closed.